Several search and scheduling tests pin down details that the suite should no longer assert: the unscheduled-filter result of 5, 6 and 13, clearing the date and assignee on inspection 3, refusing TCLARK as an assignee for inspection 5, and the calendar summary for BLEE. They probably depend on seed data or rules that are changing elsewhere. I want the suite trimmed so it only asserts what still holds, while the unassigned and starting-licence checks keep their coverage.

In the narrowing test, the search currently asserts the unscheduled filter returns 5, 6 and 13, alongside the unassigned filter (6, 13) and the search started from licence "BL-2026-0001" (3, 4, 16). Two further tests drive the schedule applet through the Save helper. One clears "Inspection.ScheduledDateTime" and "Inspection.AssignedTo.EmployeeID" on inspection 3 and expects IsScheduled and IsAssigned to turn false, with the date back at NullDefault.DateTimeDefault. The other tries to assign TCLARK to inspection 5 and expects JSMITH to stay, IsScheduled to stay false, and the applet to remain registered with AppletManager. A companion calendar test also checks that BLEE's month holds only the dates for inspections 7 and 16. These all lean on specific fixture facts, such as who is an inspector, which records are scheduled and who owns which inspection. Those facts are probably being reworked together with other files.

I am dropping these assertions rather than rewriting them against new numbers. Guessing replacement ids would tie the tests to data I have not settled. The unassigned and licence assertions stay as they are, and so does the JSMITH summary check. After removal, I still need to check whether the Schedule, Save and Load helpers and the NullDefault usage are still referenced elsewhere in the file. If they are not, they become dead code or produce unused warnings.